In the theme-names settings dialog, pressing Enter in one of the name boxes and typing a new name does not always make a separate entry. When Enter inserts a bare line feed, as it does under Mono, saving the tempo names "Slow" and "Fast" plus a new line "Medium" stores "Slow|FastMedium" instead of "Slow|Fast|Medium". The tempo, theme and mood lists should each treat every line as its own name, whichever line ending the text box produces. There should also be a test that types the new line the way a user would.

When OK is clicked, Settings_SetThemeNames builds each stored list from its text box. It replaces every CR (ChrW(13)) with "|" and then drops every LF (ChrW(10)). This works when lines end in CRLF, because the CR becomes the separator and the LF disappears. When Enter inserts only an LF, which is the case under Mono, there is no CR to turn into "|". The LF is then dropped, and the new line is glued onto the previous name.

I want to reverse the roles. Every CR is dropped and every LF becomes "|". With CRLF the CR goes and the LF becomes "|", so "Slow" CRLF "Fast" is still stored as "Slow|Fast". A bare LF now also becomes "|". I considered normalising line endings first, or splitting on both characters. Swapping the two Replace calls is the smallest change that covers both endings, and the same fix applies to all three boxes: Names_Tempo, Names_Theme and Names_Mood. There is one edge case. A lone CR with no LF would now vanish instead of splitting the line, and I don't expect the text box to produce that. A "|" typed inside a name still splits it into two entries on reload, so the comment should keep saying so and also mention the LF-only case.

The test has to reproduce what Enter really inserts. Setting the Text property directly would just store whatever string I choose and prove nothing. So in Form1Tests I'll add a helper that calls the control's non-public WndProc through reflection with a Message built for the control's handle. A second helper types a string by sending, for each character, a key-down (&H100) carrying the uppercased character code and then a character message (&H102). For vbCr the key-down carries 13, which is the Enter key code.

The test saves the current Names_Tempo and sets it to "Slow|Fast", then opens Form1 as administrator on Tab_Settings. Inside the dialog opened by Button_SetTempoThemes, it puts the caret at the end of TextBox_TempoNames, types vbCr and "Medium", and clicks OK. It asserts that GetExternalString("Names_Tempo") returns "Slow|Fast|Medium". The dialog probably shows the stored value one name per line. The original value is restored in a Finally block so other tests aren't affected.